The store tests repeat the same boilerplate in several places. One piece is the wait after a purchase: two frames, run until the network loading indicator clears, then two more frames. The other is swapping Console.Out for a string log around a block, with a try/finally to put the console back. Both are copied by hand, so a fix to one copy can miss the others, and the ad tests are hard to read through all of it. I want these tests tidied up so each pattern is written once. Test behaviour and assertions should stay exactly the same.

Right now `Buy` taps the row's button and then waits inline: `Frames(2)`, `RunUntil(() => !scNetworkLoading.Instance.IsLoading)`, `Frames(2)`. The `buyForFish` lambda, which calls `scStorePurchase.Instance.PurchasingProcess` directly, copies those three lines. Two ad tests each save `Console.Out`, set a fresh `StringWriter`, run their body in a try, and restore the console in a finally. One test then asserts on the log after the block. The other only polls the log while inside it. The problem is duplication, not wrong behaviour.

For the wait, I'll pull the three lines into a static `Settle()` and have `Buy` and `buyForFish` call it. The free-coin ad test has a similar sequence, `Frames(2)` then `RunUntil` with no trailing `Frames(2)`. I'll leave that one alone rather than change its timing, because an extra two frames there could shift when the coin assertion runs.

For the console capture, I'll add a helper that takes an `Action<StringWriter>`, installs the writer, runs the body, restores the console in a finally, and returns the writer. I pass the writer into the body instead of only returning it because both tests need the log during the body. One checks "Watch the whole ad" mid-sequence, the other uses `RunUntil` on "[Ad] AdMob banner shown". Returning it as well lets the free-coin test keep its later assertions on "[Ad] AdMob rewarded video" after the console is restored. A `using`-style disposable that restores on dispose would also work. The lambda form matches how the tests already pass `Action`s and `Func`s to `RunUntil`, so it reads naturally here.

Edge cases: assertions inside the lambda still throw through the finally, so the console is restored on failure just as before. Locals assigned inside the lambda are now captured. `EnginePlayer.AdSeconds` and similar are static members, so nothing changes there. In the failing-ads test, the `using` over `ServerFixture` still wraps everything, and `StartGame()` now runs inside the lambda. That is equivalent, since it was inside the try before. Inside the free-coin lambda I must refer to the parameter `l` and not the outer `log`, because the outer variable is not assigned until the helper returns. Using it inside the body would not compile, because a `var` local cannot be used in its own initializer.

Nothing outside this class changes. The existing tests are themselves the check. They should pass unchanged, with the same coin totals (500, then 530), the same `Save.AdsShowingCount` of 2, the same message and ad-line assertions, and `AdsManager.Instance.ShowAd()` still returning true. I'll also confirm that later tests still write to the real console, which shows the restore ran.